The CF-e XML report marks almost every file as not cancelled, even when the XML contains a CFeCanc node. The cancellation flag only ends up "S" if CFeCanc is the very last node read, which it never is. As a result, cancelled coupons do not show as cancelled, and the cancelled total is wrong. Each file should be flagged as cancelled whenever it contains a CFeCanc node. The overall total should include every row's value, cancelled or not.

The reader loop tests each node's name. When the name is CFeCanc it sets AV34CFeCanc to "S", and for every other node it sets it back to "N". The flag is therefore decided by the last node in the file. Any CFeCanc seen earlier gets overwritten by later nodes, including closing or trailing ones. I want the flag to be sticky per file instead. It should be initialised to "N" right after AV21XmlReader.Open, before the while loop, and only ever raised to "S" inside it, by dropping the else branch. Resetting it at open time matters because the variable is reused across files, and a cancelled file must not leak "S" into the next one. The other tag captures in the loop work by last match, and I leave them as they are.

Once flags come out right, the print loop over the stored rows needs a second look. Today a row flagged "S" adds only to AV14Total_Cancelado, and AV15Total is only added to in the other branch. The wanted outcome is that AV15Total is the gross of all rows, so the "S" branch adds to both totals. I keep the two branches rather than hoisting the AV15Total sum out. That way the existing else logic stays as it is. A test should cover three cases. A file with CFeCanc anywhere gets "S". A following file without it gets "N". AV15Total equals the sum of all values, and AV14Total_Cancelado equals the sum of the cancelled ones only.